Many error codes have no user-facing message of their own and fall back to a generic text, so players cannot tell what went wrong. Every defined error code should produce its own specific Korean feedback. The catalog failure text should also be recognised as a failure message, and diagnostics should list room profiles as a catalog category.

Right now `DomainBridge.FailureMessage` maps only some codes to specific Korean text. Any code it does not recognise, including several that `ErrorCodes` defines, gets the same generic fallback. The catalog failure test already checks the code "catalog" and its message. It does not check that `IsFailureMessage` classifies that message as a failure, and it does not check that `CatalogCategories("candidate_diagnostics")` includes "room_profiles". Both of these probably need work in the bridge.

Checking codes one at a time would miss new ones as they are added. I'd rather write one test that enumerates every constant on `ErrorCodes` by reflection and asserts that none of them returns the text produced for an unknown code like "no_such_code". The test also pins the count at 133, so that adding any code breaks the test visibly. After that, the message table needs entries for every code that is missing one. `IsFailureMessage` and the diagnostics categories need adjusting too.